Calling Encode.GetString with a namespace and base name, then calling the one-argument GetString in the same language, quietly returns values from the other overload's resource file. The one-argument lookup should always read its own resources. Concurrent requests should also stop trampling the shared resource manager and encoding, so lookups stay correct under load.

The one-argument GetString keeps a static m_ResourceManager and rebuilds it only when it is null or when strEncode differs from GetEncode(). The three-argument overload stores into the same static manager and also keeps strNamespace and strBaseName. So after a three-argument call, a one-argument call in the same language finds the manager non-null and the encoding unchanged, and it reads from the other overload's file. I will add one more rebuild trigger: the manager was last built with a namespace or base name set. On rebuild I clear both so the state records that the one-argument overload built it. The three-argument overload probably notices the cleared fields the next time it is called and rebuilds for its own file. That still needs a check.

These statics are shared across requests, so I will mark both overloads with MethodImplOptions.Synchronized. That is the simplest way to serialise them, because they are static methods on the same type. A test should call the three-argument overload, then call GetString("DownUser"). That second call must go to its own base resource and throw MissingManifestResourceException where that resource is absent. Calling the three-argument overload again afterwards should return "User name".